The "Clear Chromatogram Results and Peak Spectra" menu item turns on whenever any chromatogram is highlighted, even when none of those chromatograms has peak spectra to clear. It should turn on only when a highlighted chromatogram actually has peak spectra under it. Plain results clearing should behave as it does today. Callers also need to enable generic menu items and the Delete Peak item without first casting to ToolBase or passing a wrapper. Without this, the menus offer actions that do nothing.

Right now EnableClearChromatogramResultsAndPeakSpectraMenuItem uses the same test as EnableClearChromatogramResultsMenuItem, which is enable && HighlightedChromatograms. So the "and peak spectra" variant can't be told apart from the plain one. I'll change its condition to AnyHighlighted with a predicate. The predicate requires the item to pass IsChromatogram, gets m_appState.GetChildDataItems(item.ItemID), and returns true only if that list is non-null and contains an item that passes IsSpectrum. The null check matters because the child lookup may well return null when there are no children. Only a highlighted chromatogram counts, so a highlighted spectrum that has children does not turn the item on.

Generic enabling now goes through object. EnableGenericMenuItem takes object and casts to ToolBase itself, returning early when the cast gives null. That means Enable can pass its argument straight through instead of casting first. The new conditional-menu helpers on the form probably pass these state methods around as a delegate that takes object, so the interface signatures have to change to match. Existing callers that pass a ToolBase still compile.

I'll also add an EnableDeletePeakMenuItem(ToolBase) overload that enables on HighlightedChromatograms alone, for call sites that have no wrapper, and declare it in the interface. Tests should check four cases. A highlighted chromatogram with a spectrum child enables the item. One with no children, or with a null child list, leaves it disabled. A highlighted non-chromatogram leaves it disabled. A non-ToolBase argument to EnableGenericMenuItem returns without error.